In the table view, columns whose names overlap get mixed up. If one column's name appears inside another's, as with "Profit" and "Net Profit", the grid can apply the wrong default sort, visibility or settings to a column. Clicking one header can keep or flip the other column's sort, sort arrows can show on the wrong column, and some lookups fail outright because two entries match. Each grid column should be tied only to the setting, sort entry or selector whose name is exactly its own. Tables with such similar column names are common, so this matters.

Every place in this control that links a grid column to something by name does it with a substring test. Column header text is matched against tableInfoObj.SortHeadersDefault and tableInfoObj.ShowColumns with HeaderText.Contains(item.Name) or sHeader.Contains(item.Name). The other way round, entries in collectionView.SortDescriptions are matched to a column with PropertyName.Contains(headerText). This happens when default sorts are set up, when visibility is applied, when a header's selector is resolved, when glyphs are refreshed, and in the header-click sort handler.

The cause is that Contains is the wrong relation for identity. When "Profit" and "Net Profit" are both present, the header "Net Profit" contains "Profit", so it matches both sort headers. SortHeadersDefault.SingleOrDefault(selector) then throws instead of returning one entry. ShowColumns.Where(...).FirstOrDefault() does not throw, but it quietly returns whichever item comes first, so a column can take another column's visibility. For sort descriptions the overlap runs the other way. A description for "Net Profit" contains the header text "Profit". So a plain click on "Profit" keeps the "Net Profit" sort instead of removing it, then toggles its direction as if it were the clicked column. The glyph loop also marks "Profit" as sorted, and sortDescriptions2.Single(predicate2) can throw when both columns are sorted. An item with an empty Name is worse still, because every string contains the empty string, so it matches every column.

I am replacing each of these tests with Equals on the same pair of strings, so a match means the names are identical. I considered keeping Contains and preferring the longest or first match. That would still be a guess, and it would not help the Single and SingleOrDefault calls, which rely on there being at most one match. Equals keeps the same comparison as before: ordinal and case-sensitive, as Contains was. So the only thing that changes is how much of the text has to match. The sRowID exclusion stays as it is.

Edge cases need checking. If header text ever carries decorations that the stored names do not, such as a suffix, a unit or padding, those columns would stop matching and fall back to the branches that create a new ItemSelector or skip the sort. I need to confirm that the headers and the names in SortHeadersDefault, ShowColumns and SortDescription.PropertyName come from the same source. A null item.Name used to make Contains throw ArgumentNullException; with Equals it simply does not match. That is an improvement. Two columns with exactly the same header would still collide, but that is a real duplicate and out of scope.

All ten comparison sites in this file need the same change, including both predicates in each glyph loop. Otherwise Any and Single could disagree, with Any seeing a match that Single then rejects or finds twice. Other code that pairs columns with settings by name probably uses the same pattern and still needs a look.

A test should build a table with two columns where one name is a substring of the other, such as "Profit" and "Net Profit". It should check several things. Default sorting on one applies only to it, with no exception. Visibility set for one leaves the other alone. A plain click on "Profit" while "Net Profit" is sorted replaces that sort rather than toggling it. The sort glyph appears only on the column that is actually sorted.